The licensing sample program and the licensing tests use the British spelling "licence" in their comments and console output, while the API uses "License" everywhere: LicenseServiceClient, LicenseHash, GetLicense, IsCurrentLicensePlan and the License XML element. A reader sees "Cached licence" printed right next to a call to GetLicense, and "Licence plan" next to IsCurrentLicensePlan. This looks careless and makes the text harder to search. Please use "license" throughout the prose and console messages so they match the API. The program's behaviour should not change.

The sample program takes one folder argument and builds a file-cached LicenseServiceClient from it. It sets a main service and prints what it reads back. Its numbered comments and several Console.WriteLine messages say "licence": the cached value line, the hash line after SetLicenseAndRestrictionsState, the plan-3 check, and the comments describing the starting folder, the pushed document and the offline connection case. The API those lines call is spelled the American way throughout, as are the License type, its Xmlns constant and the License and Module elements in the XML literal. So the output reads "Cached licence (hash …)" straight after a call to client.LicenseHash.

This is a spelling mismatch with no effect on behaviour. Nothing the program computes depends on these words. They only appear in comments and in the fixed text of interpolated strings, where the interpolated values are unaffected.

The other possible fix is to move the identifiers to British spelling. That would be far more disruptive. LicenseServiceClient, LicensePlan and the License element name are public surface, and the License element name is part of the XML contract, so they must stay as they are. Changing the prose to match the code is the only direction that costs nothing. I change only words in comments and inside string text, never an identifier, the XML literal, or the expired restriction string. Lines that do not say "licence", such as the "Module … present" and "Max allowed connections" messages, are not affected.

Beyond the sample, the summary on LicenseServiceClientTests says "Every licence here…", so I fix that the same way in the same pass. I should search the project for any remaining "licence" or "Licence", including mixed-case forms. I should also check whether anything compares the sample's console output against a stored expected text. If something does, that expectation probably needs the same wording update. I'll leave the printed text after each colon alone apart from the spelling, so the messages read as before.

There is no logic to test here. What matters is that the build still passes and the existing LicenseServiceClientTests pass without changes to their assertions, which shows only wording moved. A search for "licence" across the repository should come back empty afterwards. If a spelling check or output snapshot exists, it is the place to lock in "license" so the British form does not creep back in.